The order settings form needs the same helper behaviour as the switch-month form: the name prompt for a new module, the delete confirmation, the encrypted import and export of modules, and the account pop-up menu in grid cells. Today all of this exists only as private members of the switch-month form, so the order settings form cannot reuse it without copying it. Both forms should offer these dialogs and menus with identical behaviour: the same prompts, the same TopMost handling, and the same file format, so that exported modules import the same way from either form.

Right now SwitchMonthForm holds AddMode, DeleteMode, ImportData, ExportData, ShowAccountSelectMenu and GetMenuOpenLocation as private instance methods. Most of them use no form state. Two of them do. AddMode copies this.TopMost onto the InputBox so the box does not open behind a form the designer has set TopMost. ShowAccountSelectMenu fills and shows the form's own _cellMenu from the form's own _accountList. Because of those two, the helpers are tied to one form instance, and OrderSettingForm has no way to call them.

I want one copy of this code for both forms, not a second copy inside OrderSettingForm. Two copies of ImportData and ExportData could drift apart. Both must build the AESCrypter from the same subName pair and the same encodings, or a file exported from one form would fail to decrypt in the other. A shared base form is another choice, but both forms are designer-generated and already derive from Form, so changing the base class of both is heavier than this needs. I will make the helpers internal static and pass in the state they used to take from the instance. AddMode gets an owner Form for TopMost. ShowAccountSelectMenu gets the ContextMenuStrip and an IList<string> of accounts. I will move them into a separate partial file of SwitchMonthForm, so they stay in the same class. That way the unchanged calls to DeleteMode, ImportData and ExportData inside SwitchMonthForm still compile with no edits.

Inside this form, two call sites change. btnSmAdd_Click passes this as the owner. The cell-click handler on dgvColumn_siAccount passes _cellMenu and _accountList. _accountList is a BindingList on the order form and probably on this form too, and a BindingList fits IList<string>. OrderSettingForm gets its own _cellMenu and _accountList fields and calls the helpers through the class name. Once the bodies are moved, I should check whether this file still needs its System.IO, System.Security.Cryptography and FenviviaCryptography usings, and whether the #region layout still makes sense.

The behaviour must carry over exactly. With an empty account list, no menu opens. The account equal to the cell value shows as checked. Clicking an item sets the cell value, then calls NotifyCurrentCellDirty with true and then false, so the edit gets committed. The menu opens at the bottom-left corner of the cell, converted to screen coordinates. AddMode attaches no OK handler when action is null. DeleteMode runs the action only on Yes. ImportData reports a CryptographicException with the wrong-format message and any other exception with its own message. In both cases it offers a retry through OK or Cancel. A file exported with one extension only imports under that same extension.

The static helpers no longer depend on any instance, so the order form's menu and dialogs behave the same as the switch-month form's. The only difference is which owner and which menu each form passes in. One thing to keep in mind: DeleteMode and the import and export message boxes have no owner, which matches what they do today.

The tests should drive OrderSettingForm the way the new OrderSettingFormTests do, under Xvfb with the settings read from the registry. Typing a name into the InputBox and pressing OK should add a module. Cancelling the delete prompt should keep the module, and answering Yes should remove it. The account column should show a menu only when accounts exist, with the current value checked, and choosing an item should update the cell. Exporting a module and importing it back should restore it, and importing a file that is not valid should show the format error. Existing switch-month form behaviour should stay covered so this move cannot change it.